Calling MoveTo on an ordered row that has not been written yet fails with a GET data error, although there is simply nothing to move. It should quietly do nothing. The two-argument Delete should also reorder by default, with its flag only turning reordering off.

Both MoveTo overloads call GetRecord(id) first and throw DataException("GET", true) when it fails. The call that passes its own parent does this before CloneParent, and the one with an explicit parent does it inside Dictionary.TransactionedCode. A caller that positions a freshly built row, before it is stored, hits that exception even though the only sensible result is no change. I'll make both overloads return early when GetRecord fails. Inside the transaction block, returning from the delegate just ends the work with nothing done. A test should call MoveTo on an unsaved id, expect no exception, and check that the other rows keep their order.

On Delete, the single-argument override forwards true as "reorder", so the normal case rests on a positive flag. I'm inverting it to noReorder, with moveRecords = !noReorder, and passing false from Delete(id). That override keeps reordering exactly as now. Every existing caller of Delete(id, bool) passes the old meaning, so each one still needs a look and flipping. A test should cover both values.